The completion "pulse" in doCompleteScale doesn't feel right. The grow and shrink halves should each have their own easing, in on the way up and out on the way back. Today the whole pulse moves with one curve, which looks off.

In doCompleteScale, each SetEase call is chained after s.Append, and Append returns the Sequence, not the tween. So both calls set the ease of the whole Sequence. The second, Ease.OutSine, replaces the first, Ease.InSine. Each DOScale tween then runs with whatever default ease it gets, and the full 1.4‑second sequence is shaped by one OutSine curve. The intended InSine on the grow step never applies.

The fix is to move the closing parenthesis so SetEase is called on each DOScale tweener, after SetRelative, before it goes to Append. The Sequence then keeps its default ease and each half gets its own curve. Durations, the relative ±0.1 scale amounts and the OnComplete callback stay the same. The net scale change is still zero. A check should confirm the sequence ease is no longer OutSine and that each appended tween has the ease meant for it.